A REST data source set up for paging does not return every page. When the method URL contains a Step placeholder such as page={page}, every request goes out with the Step parameter's stored value instead of the current page number. The reader never actually moves past the first page, so later pages are missing or the read fails. A paged read should request each page in turn, with the Step placeholder filled with that page's number, until the page count reported by the replies. The rows from all pages should end up in the table.

Today the method builds its URL in two stages. First, a parameter loop replaces every {TechnicalName} placeholder in methodUrl with that parameter's RunTimeValue. Then a single HttpWebRequest is created from that URL, with headers, credentials, verb, content type, accept and body, before the while (!completed) paging loop starts. Inside the loop, the SetParameters block looks for the Step placeholder and replaces it with currentStep by writing back into methodUrl.

That arrangement cannot page, for three reasons. The first substitution loop treats Step like any other parameter, so {page} becomes the stored value, "1" in the new test, before the loop runs. The in-loop Contains check then never matches. Even if the placeholder did survive, the first pass would overwrite methodUrl, and later passes would have nothing left to replace. And because the request object is created once outside the loop, nothing the loop does to the URL reaches the request anyway. An HttpWebRequest is also meant for a single exchange, so reusing it across passes is wrong in its own right.

My fix keeps the placeholder and builds each page freshly. In the first substitution loop I skip the parameter whose ParameterName equals RestQueryParameter.QueryName.Step. I put the check in the while condition, so that parameter's placeholder stays in methodUrl as a template. Inside the paging loop I start a local pageUrl from methodUrl and replace the Step placeholder in that copy with currentStep. The template therefore stays intact for the next pass. I then move the whole request setup into the loop, after SetParameters, and create it from pageUrl. I considered keeping one request and only swapping the URL, but HttpWebRequest's address cannot be changed after creation. Rebuilding per page is the simple, correct shape, and it mirrors the existing setup code.

Edge cases. If the URL has no Step placeholder, pageUrl is just methodUrl, so non-paged methods behave as before, apart from the request now being created inside the loop. The headers, credentials and body are now applied on every pass. That is correct, because each page is a new request, and writing the body to each request's stream is required for non-GET verbs. The Step skip only affects URL substitution in that first loop. I still need to look at the code between the substitution and the paging loop, probably the body and condition handling, to check whether a Step placeholder could also appear in methodBody, where it would not be filled per page. I also need to confirm that currentStep starts at the right page number and that completed is set from the page count, likely NumberOfPages, so the loop ends.

Nothing else in this method needs to change. The table builders already add to the table they are given across passes, and the loop comment says so. Callers are unaffected.

The test should pin down the real behaviour end to end. Set up a provider whose URL has {page} and {size}, map Step to page and Take to size, and expose total and pages as TotalPageRecords and NumberOfPages fields. Reply to page=1&size=1 and page=2&size=1 with one customer each and pages set to 2. The test then asserts that the table holds Smith then Jones, in that order. That proves the second page was requested with its own step value and that the rows from both pages were kept.